The contracts window has no list of invoicing terms to work from. A user needs to see, per term, the contract number, its invoicing date, the invoice already issued, the client, the vehicle and the contract date, together with the mileage and limit figures of the booking. The list should be filterable by contract date and by invoicing date. When the window is opened for one booking, it should show only that booking and its child bookings. By default it should open on this month's terms. Anyone trying to invoice a term that already has a document should be warned.

The form holds the settings-saving code and fields such as `polacz`, `rezerwacjaId` and `dialogRez`. It has no load handler, no query behind `dgvUmowy`, and nothing that reacts to closing. So the grid stays empty, and the date pickers and check boxes (`dtUmowyOd/Do`, `dtFakturyOd/Do`, `chUmowy`, `chFakturowanie`) do nothing. The need is a fill routine and a sensible starting state.

I drive the query from `nex_wyp_umowyFv`, so each row is one invoicing term. I inner-join `nex_wyp_umowy` and `nex_wyp__rezerwacje`, and left-join the vehicle and client tables, so a term whose vehicle or client is missing still appears. The first eleven columns are computed for the user: contract number, invoicing date, invoice number, client, plate with make and model, contract date, net fuel price (`rez_paliwoCena/rez_vat`), kilometres over the limit, the limit itself (`rez_limit*rez_dni`), the odometer difference, and a unit text derived from `rez_godziny` (0 is Doba, 2 is m-c, anything else Godz.). After these I select `*`. That way later code, such as the invoice check, can reach raw fields like `umof_idfv` and `rez_nr` by name without a second query. Only the first eleven columns plus `rez_nr` stay visible.

I build the filters on a `where 1=1` base and add each clause only when its box is ticked. Every value goes in as a parameter rather than being pasted into the text. The booking filter matches `rez_id` or `rez_idOjca`, so a parent booking brings its extensions along. I skip it when `rezerwacjaId` is "0" or empty. On load the contract range runs from 1 January to today, but `chUmowy` starts unticked. The invoicing range covers the current month, from the 1st to the day before the 1st of next month. `chFakturowanie` is ticked only when `rezerwacjaId` is "0": opened for a single booking, the user wants all of its terms, not just this month's. I call the two CheckedChanged handlers with nulls so the pickers' enabled state matches. Then I run the same refresh the search button runs, so there is only one query path.

Column widths come from the `TabelaUmowy1` setting, split on semicolons. I apply a width only when it parses and is greater than 5, so a short or corrupted setting leaves the default widths. The saved sort column is applied only if the grid actually has it. The grid font is set inside its own try/catch, so a bad font setting cannot stop the load. Any query failure is reported with a message prefixed "Umowy:" rather than thrown. On closing, the form hands back `dialogRez` as its DialogResult so the caller knows whether something changed.

For invoicing I add a check on the current row. If `umof_idfv` is non-empty and not "0", it shows a warning tooltip over the grid with the existing document number for three seconds and returns true, so the caller can stop. It needs a current row; the callers that use it still need a look to confirm they guard against an empty grid. I also add the same permission reader the order window uses: it returns false when the permission id appears in `programUprawnieniaTabela`, true otherwise, and false on any error. I also declare a `ShowWindow` import. Its use here is unclear, and the handlers that will call it still need wiring.

A test should pin down several things. Opening with `rezerwacjaId` "0" should list only this month's terms. Opening for a booking should include its child bookings and ignore the invoicing range. Ticking the contract filter should narrow by `umo_dataUmowy`. A malformed width string should leave columns usable. A term with `umof_idfv` set should be refused with the warning.